The dialogs for adding and editing root folders are shown modally and then left undisposed, so their window handles and resources stay alive until the garbage collector gets to them. Each of these dialogs should be released as soon as the user closes it.

In AddFolder a RootFolderDescriptionForm is created, shown with ShowDialog(this), and the result is read from FolderName. Nothing disposes it afterwards. The edit path works the same way: it fills FolderName, Username and Password on f before showing it, and it never disposes f either. A form shown with ShowDialog is not disposed when it closes, so every add or edit leaves a form and its handles behind for the finalizer.

The fix is to wrap each use in a using statement so the form is disposed as soon as the if block that reads its results finishes. In AddFolder the constructor call itself becomes the using resource. In the edit path f is set up first, so I wrap the existing variable with using (f) right before the ShowDialog check and leave the setup as it is. The dialog's property values are read inside the block, before disposal, so the behaviour stays the same. A test should check that each dialog gets disposed after its branch runs, whether the result is OK or cancelled.